The health request business logic no longer builds against the current shared enums and helper signatures. It still refers to audit entity and change type names that have since been renamed. It also passes named arguments to the logging and JSON validation helpers using parameter names they no longer accept. This code needs to compile again and keep its behaviour: validation rules, error logging per module and audit entries for updates. Health request updates must also be audited under the same entity type that the health history lookup reads, so update entries keep appearing in a request's history.

Today the update path writes its audit entry with AuditLogEntityType.HealthRequest and AuditLogChangeType.Update. Every catch block calls LogError with a named module argument, for example in UpdateHealthRequest, GetHealthRequestById, GetHealthRequestsAsync, GetHealthOrganisationStatuses, UploadFiles and GetHealthIllnessDropdown. The create path calls JsonSanitizationHelper.ValidateJsonStructure with the named argument allowComplexValueObjects: false. The surrounding health code is moving to a consolidated set of enum names. The history lookup elsewhere now casts AuditLogEntityType.Health to the DAL enum, comment entity types use HealthType and Health, and the attachment lookup uses EntityType.HealthHistory. This file is probably failing to compile because the old member names and the named parameters no longer resolve.

For the audit call I am switching to AuditLogEntityType.Health and AuditLogChangeType.Updated. This choice is about more than the build. The history query selects by the numeric value of the entity type after casting the API enum to the DAL enum. The write side and the read side therefore have to agree on that number, or update entries silently stop appearing in a request's history. Using the same member on both sides is the simplest way to keep them together. I still need to check that Health has the same number in the API enum and the DAL enum.

For LogError and ValidateJsonStructure, I could rename the named arguments to whatever the helpers call their parameters now. I am switching to positional arguments instead: null in the second slot and the module string in the third, and false as the second argument to the validator. This keeps the calls independent of parameter naming. The cost is that correctness now depends on order. Before settling on it I need to confirm three things. LogError's second parameter must be the one that previously took its default and can accept null. The third parameter must be the module name. The validator's second parameter must still mean "allow complex value objects", so false keeps nested objects rejected in health check data. If any of these is wrong, the code would compile but log under the wrong module or loosen validation, and that is worse than a build error.

The other catch blocks keep their existing behaviour: some return ex.Message and some return a generic message. Only the logging call changes. A test should update a health request and then read its history through the history endpoint. It should check that the new entry is present and has the Updated change type. A second test should send nested objects in HealthChecks and check that validation still fails with the validator's message. A third should force an exception in one handler and check that the logged module name is correct.